In the alerts window, the Acknowledged column shows the words "True" or "False" where a checkbox should appear. On Mono the checkbox is not drawn ticked for acknowledged alerts. The table that feeds the grid should hold this column as a real Boolean, so that each acknowledged alert shows a ticked checkbox.

The alerts DataTable in frmAlerts adds every column by name alone, and a column added that way is a String column. Each row is first filled as a String array, so the acknowledged flag, a Boolean, turns into the text "True" or "False" at row(4). That text goes into acknowledged_flags, which is probably bound to the grid's colAcknowledged checkbox column. A checkbox cell that gets a string does not reliably read it as checked, and on Mono it is not drawn ticked. The fix is to give acknowledged_flags GetType(Boolean) when the column is added. The DataTable then turns "True" or "False" back into a Boolean when the row is added. I could instead change how the row values are built, but keeping the String array and typing only this one column is the smallest change. The other columns stay as strings, since they are shown as text.

The value is always the output of Boolean.ToString, so every value converts without trouble. I also need to update the nearby comments so they no longer say every value is stored as text. A test should turn on cbShowAcknowledged and check that each colAcknowledged cell value equals the Boolean True, not the string.